Currents only push cygnets that stand still; a wandering cygnet in a current is not carried along. Also, the first leaf a stopping current spawns carries the wrong current number. Both bugs are being fixed, and the scenery tests need to pin down both so they stay fixed.

The ice test on level_3-7 only checks that the ice drifts right within a second. The fix in goalScript drops the isStat condition from OnTriggerStay2D, so I want the same test to cover a moving cygnet. I take the goalScript there, set isStat to false and zero its Rigidbody2D velocity. Its own wandering pushes are up and down, so any gain in x over half a second has to come from the current. I assert it moves right by more than 0.02. Then I wait the other half second so the ice check still covers a full second.

For leaves, spawnScript used to set curNum on the prefab after Instantiate, so each leaf got the value from the previous call. The very first leaf was wrong. On level_2-10, where current2 stops, I load the level, wait 0.05 s, and assert that the leaf's curNum is 2. Checking this early probably means only the first leaf exists yet. After that, StartPlay runs as before for the switching test.